Formatting a negative float whose magnitude is below one, such as -0.5, currently produces "0.50000" with the minus sign dropped. Negative fractional values need to keep their sign so displayed numbers are correct and not mistaken for positive ones.

The float-to-string path takes the whole part with an (int) cast, which truncates toward zero. The fractional part is then taken as Math.Abs(float_val - int_part). The whole part goes out through string_builder.Concat(int_part, pad_amount, pad_char). For -3.5 the sign comes through on int_part as -3. For anything between -1 and 0, int_part is 0 and the sign has nowhere to go, which is why -0.5 prints as "0.50000". The existing comment even documents this as the behaviour.

I'll write a '-' myself just before the Concat call when float_val is negative and int_part is still zero. Doing it after the rounding carry matters. That carry can push int_part to -1 for values like -0.999999, and then Concat already emits the sign, so I must not add a second one. I'm not forcing int_part negative, because zero can't carry a sign. I also won't route every negative through Abs, since that would change how Concat handles padding for normal negatives. One open question is where the '-' sits relative to pad characters: with padding it lands before them. The comment needs updating to match. Tests should check -0.5 gives "-0.50000", -1.5 keeps a single minus, 0.5 is unchanged, and a value that rounds up to -1 has exactly one sign.